Dragging this control with the left mouse button does not track the pointer. It jitters or drifts away from the cursor because each move is measured relative to the control as it is being moved. The control should follow the pointer smoothly and stay under it for the whole drag.

At the moment, pressing the left button sets isDragging and records startPoint from e.GetPosition(this). On each move, endPoint is also read relative to this. The offset between the two is added to Margin's left and top, and endPoint then becomes the new start. The flaw is that shifting the Margin moves the control's own coordinate space. After one step, the pointer's position relative to the control has changed by roughly the amount just applied, so the next offset is measured in a frame that keeps moving. That is what makes the drag jitter or fall behind. Reading both points from a fixed frame fixes this, so I'll take positions from this.Parent as IInputElement, because the parent does not move when this control's Margin changes.

I'm keeping the incremental approach, where the end point becomes the next start, and only changing the reference element. I'll also update the comment to explain why the parent's coordinates are used. One edge case needs a look. If Parent is null or is not an IInputElement, the cast gives null, and GetPosition(null) probably returns coordinates relative to the window. That frame is still fixed, so dragging should still behave. A test should check that a sequence of moves shifts the Margin by exactly the pointer's travel in parent coordinates, with no accumulating drift.